The order-transaction status dispatch switches on bare integers (1103, 1105, 1106). Nobody can tell which order state each branch handles without looking the codes up. Make the branches say which status they match, with the behaviour left exactly as it is.

Right now the switch reads a raw integer from native memory through Module1.jir(Module1.jfl(Module1.jim(orderTransaction)))). It compares that value against 1103, 1105 and 1106. These route to _ConfirmWorkingOrder with false, _ProcessOrderTransactionUpdate_Pull and _ProcessOrderTransactionUpdate_Fill. The numbers carry no meaning. A reader has to cross-reference Stellar.OrderStatusEnum to see that they are the confirmed, deleted and filled states. I cast the switched value to Stellar.OrderStatusEnum and use the named members NX_ORDER_STATUS_CONFIRMED, NX_ORDER_STATUS_DELETED and NX_ORDER_STATUS_FILLED as case labels.

Another option is to add local const ints. That would duplicate what the enum already defines. I still need to confirm that those members equal 1103, 1105 and 1106 exactly, or the routing silently changes. Other statuses and the default path still fall outside these cases, and the cast leaves them untouched. The native read, the pointer-lifetime concern and the GC.KeepAlive calls stay as they are. A test should feed each of the three codes and check that the same handler runs as before. It should also check that an unlisted code still takes the default path.